The IQ signal code that clones a signal and converts ADC samples into complex data is hard to read and review. Locals have vague names like `s` and `tempSource`. Buffer reads are cast through `object` for no reason. A comment at the self-copy check in `CopyFrom` describes object casts that the code does not contain. I want this tidied so the conversion paths read clearly and the comments match the code. Nothing should change in behaviour: point counts, scaling, padding and buffer contents must stay exactly as they are today.

Today `Clone` builds a new `IQSignal` in a local called `s`. It copies the data buffer only when `m_Data` is non-null, then copies `m_NumberOfPoints` and `m_Xincrement`. `CopyFrom` first checks whether the source is the signal itself. In the ADC branch it works with a local named `tempSource` and buffers named `tempSourceBuf` and `tempSourceBuf2`. None of these names say that the source is an ADC signal. The merged double and float paths write sub-buffers 1 and 2 first and then build sub-buffer 0 from them, and the plain `DataBuffer` path follows the same packed/unpacked rule. In several places these paths say `(int[])(object)tempSourceBuf.Buffer` and `(double[])(object)mergedDataInDouble.Buffer`.

Nothing here is broken at runtime. The problem is clarity. The `Buffer` property on the merged buffer already returns `System.Array`, so the detour through `object` adds nothing. A direct cast from `Array` to `int[]`, `double[]` or `float[]` is an explicit reference conversion. It does the same runtime type check and throws `InvalidCastException` in the same cases. The comment above `if (this == source)` claims that object casts force a reference comparison, but the condition has no casts at all, so the comment misleads whoever reads it next.

I'll rename `s` to `signal` and `tempSource` to `adcSource`, and the derived buffers to `adcSourceBuf` and `adcSourceBuf2`. Each name then says what it holds. I'll drop the intermediate `object` casts everywhere they appear. I'll also replace the self-copy comment with one that only says copying onto itself is detected and changes nothing. I could have added the object casts the old comment describes instead of rewording it. That would be a real code change made to satisfy a comment, and the refactor should stay behaviour-neutral. I still need to check whether `Signal` or a subclass overloads `==`. If one does, the new comment's "by reference" wording would be wrong and needs adjusting, because I'm not changing the comparison.

The edge cases are about keeping semantics intact. A null `m_Data` in `Clone` still leaves the clone without a buffer. Unpacked ADC input still halves `NumberOfPoints` and reads only even indices. The padded loop bound of `numPdata / 2 + 512` stays as it is, and so does the single-precision `scaleVal` in the float merged path. A `Buffer` that comes back null from an unset sub-buffer casts to a null array either way, so that failure mode is unchanged. The rename has to cover every use in both the merged and plain branches, including the `Offset` reads inside the loops. A single leftover `tempSource` would fail to compile, which at least makes a miss loud.

The same clean-up belongs in the neighbouring files so the naming is consistent. In the merged data buffer, the local `buffer` that holds the index from `CurrentBuffer()` becomes `bufferIndex` in the getters, and `Zero` uses the call inline. The `signalIn` local in its `CopyFrom` becomes `mergedSource`. The misspelt `intifBuffer1` in the buffer factory becomes `intDifBuffer1`, matching `intDifBuffer2`. The comment on the `I`/`Q` aliases in the indexer enum gets reworded to say plainly that they are the program's names for the same halves.

A test should pin down that behaviour is identical. Cloning should carry over data, point count and x-increment, and cloning with null data should give a signal with no buffer. `CopyFrom` with a packed and an unpacked ADC source should produce the expected point counts, sample period and scaled real values with zero imaginary parts. Those checks should cover both double and float targets, in both the merged and plain layouts. `CopyFrom` with the signal itself should return true and leave the data untouched.